Several UI test classes each carry their own private copy of the "leave your alliance and join Silver Hawks from the alliance finder" step, and the copies have drifted apart. One searches "hawk" first and another does not. One matches the first list item by label, another matches by row. Some end on the home screen and others only close screens. Tests should share one consistent way of joining Silver Hawks that ends reliably back home, so reinforcement, caravan and map tests start from the same state.

Right now ReinforceTests has its own private JoinSilverHawks. It calls AllianceSteps.Leave, opens the league button, searches "hawk", waits for the Silver Hawks row via AllianceSteps.Row, taps Btn_Join, and waits until allianceId is "A20001". Then it runs WayHome.Go and asserts AtHome. CaravanAndCastleMoveTests does almost the same but picks the first JoinAllianceItem by label and ends with only CloseScreens. MapLookupTests skips the search entirely. With the search skipped or only the first item checked, joining depends on list order. Ending with CloseScreens alone can leave a later step that expects the city in the wrong state.

I'll take ReinforceTests' version as the single shared one on AllianceSteps. It uses the search, finds the row by name, and asserts it ends at home, which makes it the strictest copy. It also gets a GameSession.LoggedIn call first, as MapLookupTests had, so callers that skip logging in still work. Every caller switches to AllianceSteps.JoinSilverHawks, and the private copies go away. The caravan test will now end at home rather than just with screens closed, so it needs a check that its next steps still hold. The real test is that the reinforce, caravan and map tests keep passing. Each should join "A20001" and start from the home screen no matter what earlier tests left open.